The core facade aggregator still exposes a max-RPM facade through both its interface and its implementation, although that capability is being dropped from the product. Consumers should no longer be able to reach it through the aggregator, so that leftover dead surface disappears and nothing keeps depending on it.

The aggregator interface in Pelrenia.Core.Facades declares one read-only property for each facade, and the concrete class resolves each property lazily through Get<T>(). MaxRpmFacade follows that same pattern: it is declared on the interface and implemented with Get<IMaxRpmFacade>(). Because the max-RPM capability is going away, I want to take the property off both the interface and the class together. Removing it from only the class would leave the interface unimplemented and break compilation. Removing it from only the interface would leave an orphaned public member that still resolves a type nobody registers any more.

I could keep the property and mark it obsolete, but that still leaves the aggregator depending on IMaxRpmFacade, which defeats the purpose. Anything that still reads MaxRpmFacade will fail to compile, so I need to search the project for callers and for the facade's registration with whatever backs Get<T>(), and probably remove IMaxRpmFacade and its implementation too. The remaining properties, such as IsConstantWattsModeFacade, stay as they are. A reflection test could pin down that neither type has a MaxRpmFacade member, and that the remaining facades still resolve.